Encrypting files through Encrypt().File has three problems. If the output path is a bare file name with no folder, such as "data.txt" relative to the current directory, the call fails instead of writing the file there. In CSV mode, a row that is shorter than the highest index listed for encryption, such as a trailing "3" or a blank line, makes the whole file fail. In AQD mode, a listed field like Name also gets encrypted inside other fields whose names start with it, such as NameType. Output should land where asked, short rows should pass through as they are, and only the exact named fields should be encrypted.

CreateFolder takes Path.GetDirectoryName of the output path and creates it when Directory.Exists is false. For a bare file name the directory name comes back empty. Directory.Exists("") is false, so CreateDirectory is called with "" and fails. The simplest fix is to skip creation when outputPath is empty, because the current directory already exists. I'd rather not resolve to a full path here, since that would change how callers' paths are handled.

In the CSV line encryption, every configured index is applied to the array from CsvParser.Split without a bounds check. A line with fewer columns throws. The fix is to encrypt only when the index is below fields.Length and write out the columns the line has, so "3" stays "3". For AQD, the match is field.StartsWith(encFieldName). The fields come from `FieldName="..."` fragments, and a plain prefix catches NameType when the configured field is Name. Adding the closing quote to the prefix makes the match exact. The split on '"' and value[2] stay as they are. While I'm nearby, the unknown-encryptType exception passes its message as the parameter name and has no {0} placeholder, so the type name is never shown. I'll pass "encPrm" as the parameter name and add the placeholder.

The tests should cover all three. The CSV firstRow test should set Environment.CurrentDirectory to the temp folder, pass "data.txt" as the output name, and add a "3" row. It should then check that the file lands in the folder and that the short row comes out unchanged. The AQD test should add a NameType field with value Given and assert it is left in plaintext while Name is encrypted. Changing the current directory is process-wide, so the tests might interfere with each other if they run in parallel. That probably needs a look.